When the shopping cart stored in session state is empty, the operation still reuses it instead of treating the session as having no orders. Also, one branch of the validation path fails without giving any error, so callers get no message explaining the failure.

Right now, when a sessionId is present, the result of ShoppingCartHelper.getCollectionFromSessionStateDB is taken as oMasters whenever it is a non-null IOrderMasters, even if it has no entries. An empty leftover collection then takes the place of whatever the code would otherwise set up, which is probably a fresh collection. I want to reuse the session collection only when its Count is greater than zero. Adding that check to the existing condition keeps the fallback path the same and avoids a separate branch. I still need to check what oMasters holds in that fallback case.

Further down, an inner check already fills output.ErrorMessage from ValidationHelpers.GetValidationMessage(oMasters.ValidationIssues) and sets output.Success to false. The enclosing if has no else, though, so when its own condition fails nothing is reported. I'll add an else that does the same thing. Tests should cover three things: an empty session cart is not reused, a non-empty one is reused, and failing the outer condition returns Success false with the validation message.